Side-by-side stacking and window set syncing never call the brand's window set set-up (PK library 205's WindowsetInitialSetup). So a brand cannot adjust the new mulls or the copied answers, for example clearing the mull for a blast-mitigation unit. Brands need these hooks to run as they do for the group's additional line items.

Today PerformSideBySideInitialLogic only sets LowerWindowset from the first mulling site. The mulls are made later, one per site, by CreateMullForStacking inside the joining loop. SyncWindowSetData copies questions and dimensions and refills the windows, and no brand code is consulted at any point. To give the brand a say, I need one shared way to call library 205's WindowsetInitialSetup with a hook name and a parameters object. That call has to go through the group's LibraryObject, the same path the group already uses for its additional line items. A group with no library loaded, or a null group, should simply skip the call, so the helper guards both.

Three callers change with it. SyncWindowSetData calls "BeforeSyncWindowSetData" and "AfterSyncWindowSetData" with one parameters object holding the source and target sets. The stacking set-up builds every site's mull up front in NewMulls, sets NewMull to the first, and runs "BeforeStackingRulesDisplayed2". The joining loop then reuses those mulls by index, so whatever the brand changes sticks. A test should load the real library from the build output, stack a unit beside a blast-mitigation unit, and check that the mull comes out cleared.